In GameplayManager, the private field that holds the time scale to restore after a pause is named `lastTime`. That reads like a timestamp, which makes the pause and resume code hard to follow. It should have a name that says it stores the saved `Time.timeScale`, with behaviour unchanged.

When pausing, the code copies `Time.timeScale` into `lastTime`, unless `lastTime` already equals 0.0004f. It then sets the scale to 0.0004f. `TurnOffPause` restores `lastTime` when it isn't that marker value and otherwise takes its else branch. The field never holds a time, only a scale, so the name misleads anyone reading these two methods. The existing comments already talk about "the scale to restore", so a name like `savedTimeScale` brings the identifier in line with them.

The fix is a plain rename, not a restructuring. The field is private, so the compiler should catch every reference inside this class, including the field initialiser of 1. Other files probably don't reference it, but I'll check for reflection or serialized-name uses. The comparisons against 0.0004f and the assignments stay exactly as they are, so pause and resume behave identically. A test should confirm that pausing and then resuming restores the prior time scale just as before.